The asset manager code has names that are hard to read or plainly wrong. The static asset dictionary is misspelled as "staticgAssetDic". Local variables and parameters use vague or inconsistent names: "ainfo", "obj", "info2", "mi", "rtnBundle", "ai", and "file" where the value is a whole array of files. This makes the asset loading and caching code harder to follow and to review. The names should be consistent and descriptive across the managed asset manager, its editor-mode helper and the asset bundle manager. Behaviour must stay exactly the same.

Today ManagedAssetManager keeps two dictionaries keyed by asset name. One holds static assets, the other caching assets. getAsset checks the static one first, then the caching one, and after that falls back to an editor-only path on WindowsEditor. AddStaticAssetInfo and AddCachingAssetInfo skip keys that already exist. CachingClear nulls the managedAsset and removes the entry. None of this logic is wrong. The problem is only readability. The field "staticgAssetDic" has a stray "g". The same ManagedAssetInfo value is called "ainfo" in one method and "obj" in another. The component lookup assigns to a local only to return it on the next line.

I'm doing a pure rename rather than something broader, such as merging the two dictionaries or reworking CachingClear's redundant "info = null". Mixing a behaviour change into a naming cleanup would make it much harder to review. So "info" becomes the single name for a ManagedAssetInfo throughout this file. The component helper returns go.GetComponent(systemTypeInstance) directly. The field is renamed to staticAssetDic everywhere it appears: the static constructor, getAsset and AddStaticAssetInfo.

The field is private (static with no modifier). So the rename is probably confined to this file, though a quick search for "staticgAssetDic" elsewhere is worth doing. The public method names stay untouched, AddCachingAssetInfo included, so callers keep compiling. For consistency I'm applying the same naming pass to the related files. In ManagedAssetManagerEditorMode, the directory and file array get accurate names. "info2" becomes "managedInfo", which avoids confusion with the outer loop's "info". In AssetBundleManager, "ai", "mi" and "rtnBundle" become "assetInfo", "assetList" and "bundle". In the editor-mode loop, "info" still refers to the FileInfo or the bundle info, so "managedInfo" must not shadow or collide with it.

There is no new behaviour to test. A regression check should still confirm the existing order: getAsset returns a static entry before a caching one with the same name. Duplicate adds must still be ignored. CachingClear must still remove the entry so a later lookup misses both dictionaries. The editor search must still populate the caching dictionary.